Reel cells with an Animator fire the animation-complete event twice: once when the GAF clip finishes (or immediately when there is no clip) and again after the timed Animator sequence. Listeners then react twice. Each cell should signal completion exactly once per play.

Right now `Play` restarts the GAF clip if one exists. Otherwise it calls `OnClipFInishedCallBack(null)` straight away. That callback hides the clip's game object when it is given one, then always raises `OnFTAnimationComplete`. For a cell driven by an Animator, the timed sequence raises completion again afterward, so the event fires twice. The doc comment on `Play` describes exactly this. I want the timed sequence to be the only completion source for Animator cells.

In `Play`, I'll narrow the else branch to `animator == null` so the no-clip path no longer fires early. In the callback, I'll still deactivate the clip, but return before raising the event when that clip object carries an Animator. One assumption needs a look: that the Animator found by `GetComponent` on the clip's object is the same one `Play` reads as `animator`. If they can differ, the guard may miss or over-suppress. I'll update the doc comment to match. Tests should check for exactly one event in each combination of Animator and clip, present or absent.